The AIS tests leave several behaviours unchecked. Nothing confirms that the simulator stops feeding targets while AIS is switched off in the global settings. Nothing confirms that a canvas detached and then attached again gets its AIS target shape back. Nothing confirms that a target reporting our own ship's MMSI is never judged dangerous and never raises the alarm. The ship-list sort test also has no ship that is moving away and so has no CPA. I want these cases covered so the AIS list, the alarms and the chart overlay cannot drift without a failing test.

The simulator test sets Ais.SimulationOn and publishes an AISSimulateChangedEventArgs. It then waits until it has counted at least one update and one safety message per AISShipType value. It never checks GlobalProperties.Instance.AISEnabled. So if the simulator keeps feeding targets while AIS is switched off, nothing fails. I will start that test with AISEnabled set to false, turn the simulation on, and publish the event. I will wait about two simulator ticks, a second in total, and assert that no updates arrived. Then I set AISEnabled back to true, publish the event again, and let the existing wait for every ship type run. The finally block must also restore AISEnabled to true so a failure here cannot leave AIS off for the tests that follow. A fixed sleep is cruder than the Until helper. But I am asserting that something does not happen, so polling cannot end early, and a short fixed wait is the honest choice.

The canvas test checks that DetachCanvas empties the "AIS" layer and drops the canvas from Ais.CanvasList. It never checks the reverse. I will call AttachCanvas on the same canvas again and assert that the layer holds exactly one shape and that the shape is an AISShape. This pins down that attaching redraws the known targets rather than leaving the layer empty until the next update arrives.

The dangerous-ship theory varies CPAMin, TCPAMin and DangerousShipAlarmOn across several MMSIs. I want one more row where the target's MMSI equals our own: alarm on, limits that would flag a nearby ship, and the target expected to be neither dangerous nor alarming. For that, the test has to set GlobalProperties.Instance.AISMMSI to that number before it runs and reset it to 0 in the finally block. Setting it for every row is fine because the other MMSIs differ from it. Whether the production code already skips our own MMSI in the danger check still needs a look. If it does not, this row will show it.

The sort theory has three ships, each placed so that every sort key orders them differently. None of them lacks a CPA, so it does not say where a ship with no closest approach lands in the CPA and TCPA orders. I will add DELTA with MMSI 211000054. It sits at the smallest bearing, 10, and the shortest distance, 1, and it steams away on course 10, so it has no CPA. That puts DELTA first by distance, bearing and course, last by name and MMSI, and third by speed, since its 10 knots falls between CHARLIE's 9 and BRAVO's 20. For CPA and TCPA, it must come after all ships that do have a CPA. Each expected string gains DELTA in those positions.

I worked the orders out from the existing rows. There, the second argument of At acts as distance and the first as bearing, because the old distance order ALPHA, CHARLIE, BRAVO matches 2, 5 and 8. DELTA lands in each place because of where its values fall against the other three.

The related test files also widen their coverage: spokes switched on while the network is down, the TargetExpansion setting round-tripping, and an RMC sentence with no course. These are separate, and I keep this file to the AIS cases. Every piece of global state I touch, AISEnabled and AISMMSI, gets reset in a finally block so test order cannot matter.